Configuring private serialized fields in these tests takes one Host.Set call per field, or a foreach over an array of (string, object) tuples. This is noisy and repetitive across many test files. I want one call per component that assigns several name/value pairs at once, so that scene setup reads cleanly.

Right now Host.Set takes a component, a field name and a value. A fixture that wires up several fields has two choices. It can repeat the call, as the feather setup does with "rb", "timer" and "timerRenderMax". Or it can build an inline (string, object)[] and loop over it, as the Move, Botao, RatoController and Onda setups do. I'm changing Host.Set to take a params array of (string, object) pairs. That removes the loops and the repeated calls. It also keeps a single overload, so I don't need a separate name/value form next to a batch form.

Every call site has to move to the tuple form, including the single-field ones. In these timed tests those are the Cutscene "cena" and creditosCode "a" assignments. Value types such as 4, 5f and the LayerMask casts get boxed into object, just as the old arrays already did. The existing scene and behaviour tests should pass unchanged, and that confirms each field is still assigned.